Product names whose leading package-size token is short, like "97 RUM1803 - 50ML BAS PINA COLADA", are returned untouched rather than rearranged. The guard only lets through names whose first space falls at position 10 or later. Any name with a non-empty leading token should be rearranged.

The code finds the first space in recName and bails out, returning the name unchanged, when that index is below 10 or when fewer than two characters follow it. The comment above it says it only rearranges names whose leading token is at least 10 characters long. The example in the comment, "97 RUM1803 - …", has its first space at index 2, so the example the method is written for never gets past the check. The threshold of 10 looks like a confusion with the "10 ' -'" note on the next line, which is about the characters after the space, not the length of the size token.

What the check really needs to reject is a missing space (-1) or a space at position 0, which means an empty token. So I'm lowering the bound to i < 1, keeping the i + 2 length check as it is, and rewriting the comment to match. A test should confirm that "97 RUM1803 - 50ML …" is rearranged, and that a name with no space, one that starts with a space, or one ending right after the space comes back unchanged. The code after the guard probably also needs a look to make sure it handles short tokens.